The input contexts that key bindings are filtered by have names that say little about when they actually apply: "Tactical", "Interface", "DirectControl", "ClientOnly_GeneralPurpose" and the like. The server-only and client general-purpose contexts are also really one situation. The contexts and the click-type enum are being renamed project-wide, so the per-frame input setup in `Game` has to follow. Afterwards it should use the new names and still switch on exactly the same contexts under exactly the same conditions as today. Players should notice no change in which bindings fire.

Each frame this part of `Game` rebuilds the input contexts from scratch. It sets every slot of `InputBindings.ActiveInputContexts` to false, up to `InputContexts.Total`, and then turns slots back on. `Tactical` is always on. `TextBox` is on while `ZenmevelGUIManager.Instance.WindowTakingKeyboardInput` is non-null. On a multiplayer server it also sets `ServerOnly`. On a client whose `RunStatus` is not `GameStart` it sets four more, in order:
- `DirectControl`, when the local player controls an entity.
- `Interface`, which is `DirectControl` and not `TextBox`.
- `ClientOnly_GeneralPurpose`, a copy of `Interface`.
- `ClientOnly_ModalMenus`, when the dungeon or region map is visible with active node screen zones.

A second method clears the same range. The mouse-up path only lets listeners run when the click type is not `ClickType.Unknown` and no zone consumed the input.

The need is naming, not behaviour. I am renaming the context enum to `InputContext`, with members that say when each applies:
- `UtilityAnytime` replaces `Tactical`.
- `OnKeyboardNavigableMenu` replaces `TextBox`.
- `InGameEvenWhileOnKeyboardNavigableMenu` replaces `DirectControl`.
- `InGame` replaces `Interface`.
- `InVisualizerMode` replaces `ClientOnly_ModalMenus`.
- `Length` replaces `Total`.

`ServerOnly` and `ClientOnly_GeneralPurpose` fold into a single `InGameOrOnMultiplayerServer`. `ClickType.Unknown` becomes `Unrecognized`. Once those declarations change, this file stops compiling, so each reference has to move over. I keep every condition as it is.

One option would be to keep the old members as obsolete aliases and migrate gradually. That does not fit the merge: two old members now map to one value, so aliasing would hide the fact that they now share a slot. A clean rename makes every use site visible, which is what I want. I also keep the order-dependent assignments in the same order and rewrite the comment to use the new names. `InGame` reads the entity-control slot and the keyboard-menu slot. `InGameOrOnMultiplayerServer` copies `InGame`. If that order were shuffled, a context would read a stale false from the clear loop.

The merged slot is the edge case I need to get right. On the server it is set true unconditionally. On the client it equals `InGame`. Those branches are mutually exclusive on `ProcessMode`, so one frame never writes it twice with different meanings. Bindings that were server-only now share that slot with the client general-purpose bindings, so they sit in one context. I should check that no binding relied on the two being distinct, for example one registered under both or one whose handler assumes it only fires on the server. Both loops now run to `InputContext.Length`, so the size of `ActiveInputContexts` has to come from `Length` as well. `Length` must stay the last member of the enum.

Other places also need a look:
- Every other reference to the old context and click-type names.
- Any stored or serialized binding data that names contexts by string. If it exists, old names would probably fail to parse.
- The related `RunStatus` cleanup elsewhere, where `NotRunning`, `MainMacroUI` and `Unstarted` checks now compare against `GameStart`. This file already uses `GameStart`.

A test should pin down the resulting flags for a set of frames:
- A server frame: utility and in-game-or-server on, the client-only contexts off.
- A client frame controlling an entity with no keyboard window: in-game, in-game-or-server and in-game-even-on-menu on.
- The same frame with a keyboard window open: the menu context and in-game-even-on-menu on, in-game and in-game-or-server off.
- A client frame at `GameStart`: only utility and perhaps the menu context on.
- A frame with a visible map that has node zones: visualizer mode on.

It should also confirm that clearing resets every slot below `Length`. Finally, a mouse-up with an `Unrecognized` click type should skip the mouse-up listeners.